The detail page breaks when fetching the game's videos fails for transport or parsing reasons rather than because the server answers with its failure code. In that case the page still tries to list videos from data that was never filled in, when it should skip the videos and still show the pictures. The category and tag labels also sit off-centre vertically. The download popup's action is not reliably chosen once its buttons show anything other than plain text.

Right now the video block runs whenever `gameVideo.rtn` differs from the server's failure code. The service reports two kinds of failure, though. When the server answers with that code, it sets `ErrorMsg`. When the request itself fails or the response can't be parsed, it sets `ErrorMsg` to "服务请求失败" and leaves `rtn` empty. An empty `rtn` passes the current check, so the code goes on to sort `gameVideo.info.p`, and `info` may be null. I'll also require `ErrorMsg` to be empty before handling videos. That covers both kinds of failure. I'm keeping the `rtn` comparison rather than relying on `ErrorMsg` alone, so the intent stays readable. The service should compare against one shared failure constant instead of a literal, so the two places can't drift apart. A test should use a model with an empty `rtn` and a set `ErrorMsg` and check that no video items are added but the pictures still appear. A second case should check the normal path with a valid `rtn` and an empty `ErrorMsg`.

The popup's switch reads `(PopForbtnDown.PlacementTarget as Button).Content`. That only works while the content is exactly the text "下载" and the other labels. The action name belongs in `Tag`, so I'll switch on that. The buttons' `Tag` values still need a look to make sure they match the case strings; otherwise `ToString` on a null `Tag` throws into the catch. For the category and tag grids, I'll pass `VerticalAlignment.Center` to `UIHelper.AddLableToUniformGrid`, and the helper has to accept that argument. The `SystemDownLoad.Model` using appears to be unused, so I'll drop it.